The cooldown update interval constant in SkillBase is also used as five unrelated gameplay values: the pet basic-attack speed-up floor, the firework random height range and sideways step, the bleed buff's vertical offset, the sword-qi proc chance, and the skill spawn height offset. Because of this, tuning how often cooldowns tick would quietly change firework spread, proc odds, buff placement and spawn positions. Each of those values should stand on its own at its current 0.1, so the cooldown interval can be changed without affecting anything else. The comments that warn about this coupling should then be brought up to date.

Right now 冷却更新间隔 is a private const float set to 0.1f. Its doc comment says outright that besides the update interval it serves as a spawn height offset, firework spread, the sword-qi chance and the bleed buff's height. Going through the file, I find it in the pet basic-attack path, where 冷却消耗进度 is scaled by 1f / Mathf.Max(冷却更新间隔, 大圣套装.获取分身攻击间隔倍率(释放者)). It is also the upper bound of the random y偏移 for each firework, the step applied to start偏移X and end偏移X on every loop iteration, and the y of the buff's localPosition after 基础持续 is set. It serves as the threshold for UnityEngine.Random.value in the 剑气 passive check, and as the extra y added to 子弹偏移.y when 放置坐标 is computed.

None of these uses has anything to do with how often cooldowns tick. They share one constant only because they happen to have the same value. The comment at the firework sites already warns that changing the constant moves them too, which shows the coupling is a known trap. The cause is plain value reuse, not shared meaning.

The fix I want keeps behaviour exactly the same. Every non-cooldown site gets a literal 0.1f in place of 冷却更新间隔, and the constant's doc comment goes back to describing only the interval between cooldown updates. I thought about adding a named constant for each value, for example a sword-qi chance or a firework step. The sites have nothing in common, though, and most are one-off tuning numbers next to comments that already explain them. A handful of single-use constants would add noise without removing any real coupling. Gathering them under a new shared name would just rebuild the same problem. Literals with accurate comments are the smallest honest fix.

Edge cases: the pet path still floors the interval ratio at 0.1, so the speed-up stays capped at 10x, and the example comment (ratio 0.5 turns 0.1s into 0.2s) stays correct. Its wording has to drop the reference to the constant. The Random.value <= 0.1f test keeps its roughly 10% rate, and the comment beneath it should name 0.1 directly. In the firework loop the height range and the sideways step are still both 0.1, and the comment should say that instead of warning about a shared constant. The real cooldown uses of 冷却更新间隔, such as the timer tick driven by 冷却更新计时器, are the one thing that should still reference the constant. I still need to check that no other site I haven't reached also leans on it for a non-cooldown meaning.

Nothing beyond this file needs changing. The constant is private, so no outside code can depend on it. I still have to re-read each edited comment so none of them mentions 冷却更新间隔 where it is no longer used.

A test should fix the independence itself. If the cooldown interval gets a different value, pet attack speed-up should still be capped at 10x. The sword-qi chance should stay 0.1, the firework height range and step should stay 0.1, the bleed buff should sit at y 0.1, and the spawn position should still include the 0.1 y offset scaled by 场景缩放. With the current value, all observable outputs should match what they were before.